When saving a machine manager configuration, a failure to copy the uploaded MachineConfiguration.xml into service storage goes unnoticed. The model can end up pointing at a file that was never written. Saving should fail visibly in that case, while a leftover temp file should not fail the save.

When TempConfigurationXmlFilePath is set, the save code currently does three things inside a single try block. It resolves the storage path, assigns it to ConfigurationXmlFilePath, copies the temp file there, and then deletes the temp file. The catch block probably just logs, so it treats a failed copy the same as a failed cleanup. Because the property is assigned before the copy, a failed copy leaves ConfigurationXmlFilePath pointing at a target that may be missing or stale, and the save still looks successful.

I'll narrow the try so it guards only File.Delete. The path resolution and copy move outside it and use a local targetPath. ConfigurationXmlFilePath is assigned only after the copy succeeds, so a copy exception now reaches the caller and leaves the property unchanged. The temp file also survives a failed copy, which allows a retry. MachineManagerCpc2ConfigModel has the same structure and needs the same reordering. Tests should check two things. A failing copy should throw and leave ConfigurationXmlFilePath unchanged. A failing delete should still complete the save with the new path.